Logging an exception that was created but never thrown crashes the logger. Its TargetSite is null, so building the "EXCEPTION at" line throws NullReferenceException inside the lock, and the original error is lost. The logger should still record the message and details, with the method name just left empty.

Both exception-logging paths build the header with "EXCEPTION at " plus ex.TargetSite.ToString(). TargetSite is null for an exception that was never thrown, so calling ToString() on it throws NullReferenceException while the lock is held. The comments already call this out: the first one names the crash, and the second says the same rule as in Logger.AddMessage(Exception) applies. The fix is to drop the explicit ToString() and let string concatenation handle the value. Concatenating a null reference yields an empty string, so the header just names no method and everything after it, including the message, is still written. I prefer this to adding a null check with a placeholder text because it needs no new branch and keeps the output format unchanged.

I update the comment in the first method to describe the new behaviour. The second comment only points back to the first, so it stays accurate. Next to this, the file-name code in the Log class now replaces slashes in the short date with dots. A test runs Logger2 under en-US and checks that the log file is created. For this change, a test should pass a new Exception("x") that has never been thrown to the exception overload. It should assert that nothing throws and that the log contains "Exception message: x".